Play.Join, which sets up the map S2 loads after the menu, currently launches the whole Host program before it resets the engine and registers scenes. A join test should only get a cleared log and a new PlayerPrefs folder, without starting Host on top of its hand-built scene.

Right now Play.Start clears the log, sets a new temporary PlayerPrefs folder unless keepPrefs is true, and then calls Program.Start. Play.Join calls Start() first, then Engine.Reset and Scenes.Register, and builds menu_details by hand. So Join runs the full Host startup just to get a fresh log and prefs folder, and then resets the engine straight after. That costs time at best. At worst, whatever Program.Start sets up runs into or leaks past the reset, and the state Join means to build is no longer clean.

I'll move the log clear and prefs folder setup into a private helper, Fresh(keepPrefs). Start keeps its behaviour by calling Fresh and then Program.Start. Join calls Fresh(false), so every join still gets its own prefs folder. I'm not adding a flag to Start, because "start without starting" would be a confusing name. A test should check that Join still gets a new prefs folder and an empty log, and that Host's startup does not run.